The result-checking methods on the shared logic response type have unreadable names, and callers across the codebase check outcomes through them. In the calendar import code, for example, a reader cannot tell which check means "has errors" and which means "succeeded", so it is easy to invert a condition or misread the control flow. The success check, the error check and the factory methods for success and error responses should carry descriptive names. Every call site should use them, and behaviour must stay exactly the same.

In this file the calendar code fetches events from a provider and then branches on the result. In the counting path it returns 0 when one opaque method on the result is true. In the import path it proceeds only when a different opaque method is true and `CalendarEvents.Count > 0`. After the background import finishes, it shows a localized message if that first opaque method is true on `importResult`. From the surrounding usage, the first method is the "has errors" check and the second is the "succeeded" check. Other callers confirm this: they do `result.Errors.AddRange(copyResult.Errors)` after the first check and `done++` after the second.

I'm renaming these members on `LogicResponse` to `HasAnyErrors()` and `Succeeded()`. The paired factory methods become `CreateSuccessResponse()` and `CreateErrorResponse(...)`. I'm not adding wrapper methods next to the old names, because two names for the same check would keep the confusion alive. A pure rename is the smallest change. Each call keeps its exact polarity, including negated uses like `!result.HasAnyErrors()`.

The rename has to reach every caller, including the thought transfer code, the attachment copy logic, and the thought creation and paste code. It probably reaches further files too, so I'll search for the old identifiers until the build is clean. I shouldn't assume `Succeeded()` is always the exact negation of `HasAnyErrors()`, so I'll keep each site's chosen method as it is. Tests should confirm that an error response reports errors and not success, and that a success response does the reverse. They should also confirm that the calendar counting path still returns 0 on errors.